The documentation on `toeplz` describes the layout of `r` wrongly. It gives a wrong diagonal index for n = 3, and it swaps which half of `r` holds the super-diagonals and which holds the sub-diagonals. Callers who follow it build the wrong matrix and get a wrong solution. The comments should state the indexing accurately.

The XML summary says that for n = 3, `r[1]` is the diagonal, `r[0]` is below it and `r[2]` is above it. That contradicts the rule given in the same sentence that `r[n-1]` is the diagonal, because for n = 3 that is `r[2]`. The inline comment also calls `r[0..(n−2)]` the sub-diagonals and `r[n..(2*n−2)]` the super-diagonals. Under the convention of Equation (2.8.8), A[i,j] = r[n-1+i-j], so the low indices belong to j > i and sit above the diagonal. I plan to state that formula explicitly, because it removes the ambiguity. I'll correct the n = 3 example so that `r[2]` is the diagonal, `r[0]` and `r[1]` are above it, and `r[3]` and `r[4]` are below it. I'll also swap the sub/super wording.

I'm changing comments only and leaving the algorithm alone. A test should build a small non-symmetric matrix from `r` using A[i,j] = r[n-1+i-j], call `toeplz`, and check that A·x reproduces y. That confirms the documented convention matches what the code actually computes. Other callers or docs that describe `r` probably need a look too.